The stems panel view model no longer matches the current stem engine and model pack vocabulary. It still refers to the old engine mode names (lightweight realtime, balanced mixed, premium offline) and to an "installed" pack status, so the app side falls out of step with the core types and the rest of the UI that now use the analytic realtime, neural fast and neural studio HD modes and a "verified" pack status. The panel should offer those three modes in that order, default and revert to the analytic realtime mode, and count verified catalogue packs in its ONNX pack total.

Right now the stems view model hard-codes StemEngineMode.LightweightRealtime, BalancedMixed and PremiumOffline. They appear in AvailableEngineModes, in RevertEngineModeToRealtime, as the default for the constructor's initialEngineMode, and as the mode tagged on the descriptor built for user-imported ONNX files. RefreshOnnxStatus counts catalogue packs whose status is StemModelPackStatus.Installed. The core enums have probably moved to AnalyticRealtime, NeuralFast, NeuralStudioHd and Verified. The main window's mode-change handler is being moved to compare against AnalyticRealtime, and the display converter is being brought onto the new names too. So the old references here are stale and probably no longer build.

I map each old member to its counterpart by role. The realtime entry becomes AnalyticRealtime, both in the list and wherever the code falls back to realtime. The middle tier becomes NeuralFast, which also covers the custom ONNX descriptor, a mid-tier neural model. The top tier becomes NeuralStudioHd. I am not adding a compatibility alias or translation layer. The rest of the app is moving to the same names, and a second vocabulary would only make it drift again. The RevertEngineModeToRealtime method name can stay, since callers use it and it still describes what it does. The summary comment on the pack count needs "Installed" changed to "Verified" so it matches the check.

One thing still needs a look: engine modes saved in preferences under the old names may not load any more. That depends on how preferences store the mode, so I should check it. Tests should pin down four things. AvailableEngineModes lists exactly AnalyticRealtime, NeuralFast and NeuralStudioHd, in that order. A view model built without an explicit mode starts on AnalyticRealtime. RevertEngineModeToRealtime lands on AnalyticRealtime without calling the mode-change callback. InstalledOnnxPackCount counts Verified catalogue packs plus non-empty custom .onnx files, and ignores packs in any other status.